Several identifiers in the Zi Wei chart code are misspelled or misleading, which makes the code hard to read and search. Examples include a flow-year method spelled as "Flue", a zodiac-animal table called "born_Smile", and init helpers named "vatInit". There is also a palace accessor with a stray "string" prefix and a throwaway local in the annual-age assignment. These should be renamed to clear, correctly spelled names. Chart output and behaviour must stay exactly the same.

Today the chart setup calls assignFlueYear, a misspelling of "flow year", even though the ordering comment says that method fills flowYear, which assignPeryear later reads. The zodiac lookup table is named born_Smile, though its own doc comment says it holds each branch's animal in EARTHLY_BRANCH order. Cziwei and CPalace both call a private vatInit from their constructors, and CPalace exposes stringgetTransformStarIdx, which returns _transformStarIdx[0]. In assignAnnual, the local main_annua_l_palace_idx only copies firstYearId and adds nothing. None of these names are wrong in behaviour; they just hide intent.

I'll rename them to assignFlowYear, ZODIAC_ANIMAL, varInit and getTransformStarIdx. I'll also drop the alias and use firstYearId directly in both loops. In the male loop that is (firstYearId + i) % 12, and in the female loop it is (12 + firstYearId - i) % 12. The arithmetic stays the same. I'm renaming outright rather than keeping old names as shims, because these are internal names and a clean rename keeps one spelling. The caveat is that assignFlowYear, ZODIAC_ANIMAL and getTransformStarIdx are public. Every caller across the project, including the Cont6 string that builds the "生肖" text, has to switch to the new names. I still need to search for any remaining uses of the old names, since stale callers would fail to compile.

Because the behaviour is unchanged, a test should pin down the outputs rather than the names. It should cover the internal year assigned to each palace for both genders, the zodiac animal in Cont6 for a known birth branch, and the flow years that assignFlowYear produces. Those results should be identical before and after the rename.